The social side of the game (friends, mail, EP support, invites, login bonus, event notices, ranking results, guest login) has no real test coverage. The only test in this class is a scratch routine that starts the player by hand, reads a private field of the test harness by reflection, and writes the raw output to a fixed file under /tmp. It asserts nothing, so any regression passes unnoticed, and it fails on machines without that directory. We want real tests that drive these flows and check both what the player sees and what the server records.

Right now the class has three helpers and one fact. `Raw` builds a `dotnet Player.dll` process itself, gets `GameRun`'s private `port` through reflection, sets the server URL, data path and login type in the environment, sends commands and returns stdout. `Scratch` makes a returning player, sets `Energy` to 0, and writes the output of a map walk to `/tmp/social/ep.txt`. This was a tool for exploring screens, not a test. It checks nothing and depends on a directory outside the project. The economy and round test classes use the same `Raw`-plus-`Scratch` pattern, so I want to clean them up too, with the same approach.

`GameRun.Play` already returns the screen dumps, and the harness exposes `Server.Game`, so I don't need a second way of starting the player. I'll drop `Raw` and the reflection completely. Most tests seed state on the live server objects, run a command script through `Play`, split the output on "scene " into separate screens, and assert on each screen in order. This pins the flow down step by step, not just a substring that could show up anywhere. `GameRun.Last` handles the common case where only the final screen matters. I still need to confirm it exists on the harness, and add it there if it doesn't.

To compare server-side effects in one line, I'll add a small `MailsOf` helper. It formats mails of a given `SendKind` as from>to:kind=count, with " open" appended when the mail is open. The other helpers stay but move to block bodies. `Player` is the single user with a session, and `Map` appends commands to `GameRun.ToMap`. A shared `ToNotice` prefix covers a returning player's start up to the first dialog after the download.

The edge cases are what give these tests their value. For the login bonus, I shift `LoginDate` back by 86400 so that a new day is counted, then check that `LoginDayCount` becomes 2. For mail, I backdate one support mail by 31 days. It has to show the "cannot receive" message, stay unopened and leave `EnergyPoint` unchanged, while the medal mail credits exactly 100. For ranking, I post a score through `/ranking/setdata` and call `EndRankingPeriod` before launching, then walk through the friend and national results, the rewards and the grade screen. For invites, I log the candidate in first so the server refuses the invite. The player should see the "招待できるのは50人までです。" dialog, get no reward mail, and keep an empty `Invited`. For guests, I check that a guest sees the prologue and has no friend entry. A guest who logs in with LINE must keep the same `User` object, and the user count should be 3 rather than a duplicate.

The command scripts use fixed tap coordinates and frame counts taken from the screens I explored. So I'll assert on stable markers: sprite names like `btn_eventconf_on`, text lines with their y positions, and dialog text. Some Japanese strings are split across lines in the dump, so I match on fragments such as "レゼントを受け取" plus "ました。". The not-today check also runs a second `Play` on the same server, to prove the setting persists across launches.

Other parts still need a look. `Server.Game.Handle`, `Mails`, `Data.Friends`, `EndRankingPeriod` and the `Request` fields must be reachable from the test assembly through the `server` alias. The seeded friend names (さくら, たろう, はなこ, けんじ) and the invitee mid come from the server's test data, so the assertions depend on that data staying the same.